In CopyExifData, the result variable is declared as an empty string and then overwritten a few lines later by the exiftool output, so the first value is never used. This dead assignment makes the method harder to read. Clean it up without changing behaviour.

CopyExifData starts by declaring result and setting it to string.Empty. It then builds the exiftool command in a StringBuilder: tagsfromfile, Orientation set to 1, and the quoted target path. After that it assigns the return value of Open to result. Nothing reads result between the declaration and that assignment, so the empty initial value only adds noise and looks like the variable might be used earlier.

The simplest fix is to declare result at the point where Open returns and drop the earlier declaration. I considered keeping the declaration at the top with no initializer, but that still splits one variable across two places for no benefit. The code that follows, which checks the combined stdout and stderr for "Error", and the needToDeleteOriginal handling probably stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests of the success and error paths should still pass.